The animated-letters game GUI copies the whole restart handler from its base writing-screen GUI, including the button click sound and refresh tracking, only to start a different restart coroutine. Any change to the shared restart handling must then be made twice and can drift apart. The restart should differ only in which routine runs.

Today AnimLettersGameGui overrides the virtual Restart from WritingScreenGui and repeats three steps. It plays SoundManager.PlayBtnClick, calls Tracking.TrackClickRefreshButtonEvent with the minigame id, and starts _minigameController.RestartTask on the controller instead of RestartWriting. Only that last call actually differs. The sound and tracking lines are copied code, so a future tweak to the click feedback or analytics in the base would silently skip this game.

I'm making Restart in the base non-virtual, so the sound and tracking always run. The coroutine choice moves into a protected virtual RestartRoutine, which returns RestartWriting by default. The subclass then only overrides RestartRoutine to return RestartTask. I'm not adding a flag or a controller-side switch, because the hook keeps the choice with the GUI that already owns it. Any other subclass that overrides Restart will stop compiling and needs a look. A test should check that pressing restart here plays the click once, tracks once, and runs RestartTask rather than RestartWriting.